The patch browser's find filters files only by patch name, and the Kind dropdown next to it has no effect. Choosing a kind should limit the results to patches of that category, and the "All" entry should keep listing every category, so users can narrow large banks by type.

Right now the browse query in frmMain reads each file in FileList, builds a MidiMsg from its bytes with LongMessage, and keeps the file if UCase(Pulse.getName(...)) contains tstring. cmbKind never enters the filter, so picking a kind changes nothing. I want to read the message once per file with a Let clause and reuse it for both the name check and a category check. That avoids parsing the file twice, which would happen if I added a second LongMessage call in the Where. The category byte is at offset 134 in the long message data. The combo's item 0 is "All" and item k maps to category k − 1, so I compute kind as SelectedIndex − 1. A negative kind disables the category test. That also covers an unselected combo (index −1), which gives −2.

The test should browse a bank, here "Beta", with kind index 2 and an empty find string. It should assert that only the patch of category 1 ("ZAP FX") comes back. Afterwards it should reset the kind to "All" so later steps aren't affected.